When a block wired to the iterator's output throws while the loop is running, the loop stays marked as busy. After that it cannot be started again. The loop should always be released when an iteration ends, including when a triggered item fails, so it can be restarted.

Right now the loop copies m_loopKey into localLoopKey when it starts. It then walks the list and calls TriggerSocket(outSocket, item) for each element. It breaks early if the key changes or Aborted is set. Only after the foreach completes normally does it take SyncLock and reset m_loopKey to null, and only if the key is still ours. If any downstream trigger throws, the exception leaves the method before that reset runs. m_loopKey keeps the stale key, so the loop looks permanently busy.

I'm wrapping the foreach in try/finally and moving the reset under SyncLock into the finally block. A catch would swallow or reshape the error, so I'm not using one, and the exception still propagates unchanged. The key comparison stays, so a newer Start isn't cleared by an older loop. The Finished trigger stays after the finally and still depends on uninterrupted. On a throw it never fires, which fits, because the loop didn't complete. A test should make a trigger throw, then check that the loop can be started again and that Finished did not fire.